The integrity-check tests check the surviving movement rows with three separate queries. One lists the remaining ids, and two more each read one row's foreign-key columns by a hard-coded id. The rollback test also writes out the same movement-snapshot query twice, once before and once after the failing check. This makes the assertions longer than they need to be, and the two copies can drift apart when edited. I want the surviving movements checked in one readable assertion, and the before/after comparison to use one shared query. The tests should still check exactly the same things.

Today the first test runs `ToolCeckIntegrita().Ceck` and expects a count of 13. It then checks tabMovimenti in three steps. First it reads the ordered group_concat of idMovimento and expects "1,4". Then it reads idUtente, idBeneficiario, idLuogo, idCausaleSP and idDettaglioSP for id '1', expecting "U1 B1 L1 N N", and for id '4', expecting "N N N N N". Those per-id queries only cover rows the test already knows about. If a future change leaves an extra row, the id list catches it, but the row contents are checked in a scattered way.

I want to fold this into one query. It builds one space-separated string per row, starting with idMovimento and followed by the five link columns, and group_concats those strings over rows ordered by idMovimento. The expected value becomes "1 U1 B1 L1 N N,4 N N N N N". This one string pins the set of surviving rows, their order and every link value together, so it is as strict as before while saying the same thing. I keep the ORDER BY inside the subquery, as the existing id query already does, so the concatenation order matches. The "N" values depend on how those columns come out when cleared. The old expectations already assumed a literal "N", so concatenating with || should give the same text here as it did in the per-id reads. The query is long, so I split it across lines in a verbatim string. The line break falls between tokens, which SQLite ignores.

In the second test, the trigger aborts deletes on tabCausali, and the test checks that the movements are unchanged after the exception. The snapshot query appears twice word for word. I pull it into a local string `Movimenti` and use it for both reads, so the before and after snapshots come from the same query. Nothing else in that test changes. The causal count check stays at "4", and the `Assert.Throws<SQLiteException>` stays as it is.

No production code changes. These tests should still pin down the surviving movement rows with their cleared links, and confirm that a failed check leaves the data untouched.